In the method that marks the checked orders as downloaded (status 'BT'), every exit path copies `result` into a second local, `result2`, and returns that copy. This adds noise for no reason. The method should return `result` directly, with identical behaviour.

The method builds `sqlBaixaPedido` and a confirmation message from the checked rows of `lstPedidos`. It then processes the orders and reaches one of three returns. One is after the inner processing block, one is at the end of the branch where items are checked, and one is after `Msg.Warning(msgSemSelecao)` when nothing is checked. Each of them assigns `result` to `result2` and returns `result2`. That extra local carries no information, and `result` is already the value every caller receives.

I'll delete the `result2` declaration and make all three exits return `result` itself. In the no-selection path I keep `result = false` before the return. The returned value is the same on every path, so callers need no changes. I'll also check that `result` is definitely assigned before each return, so the compiler still accepts it once the copy is gone. A test should confirm that the method returns false when no items are checked and the warning is shown. It should also confirm the same return values as today when the user confirms or declines the prompt.